The games-played counts are unreliable. If a player makes a move and then leaves the game unfinished by starting another stack, that stack's times-played count can end up not counting the game. If a player continues a saved game after restarting the app, the game can be counted again. Each game should count exactly once, at its first move, in both the total and the per-stack counts.

In BoardManager, the first move of a game raises TotalTimesPlayed in PlayerStats, increments currentStackStats.TimesPlayed, and sets MoveMade so later moves don't count again. Two things break this. The per-stack increment seems to live only on currentStackStats until something later writes it back. Probably that happens when the game ends, so a game abandoned for another stack loses its count. Also, when a saved stack is restored, UsedUndo, UsedReshuffle and UsedHint are copied from SavedStack, but MoveMade is not. After a restart and Continue, the next move looks like a first move and counts the game a second time.

My fix is small. I call UpdateStackStats right after the TimesPlayed increment so the count is written back at once. I also restore MoveMade from SavedStack next to the other flags. I need to check that SavedStack actually stores MoveMade when it saves. Resetting MoveMade differently at Continue would be wrong, because a fresh deal still has to count.

The tests should pin down both cases. First, after two pairs and a fresh start of that same stack via StartStack, the stack's TimesPlayed is 1. Second, after a move, Restart and Continue, TotalTimesPlayed is unchanged and the stack's TimesPlayed stays at 1.